The link-saving override in the blog gatherer is hard to read. Its third parameter is named `referer`, but it probably carries a date string, so the name misleads anyone reading or overriding it. The loop stores its "was this link newly saved" result in a variable called `b1`, which says nothing. Several string values are also passed through `.ToString()`, which adds noise. I want the method's names to say what they hold and the redundant conversions gone. Behaviour must stay exactly the same: the same links are queued and the same titles are produced.

`SaveUrlToDB` builds page links from regex matches and cleans up each title with `Replace("&#160;", "")` and `ToGB2312`. It checks each link against `regUrl` and then calls `AddLayerNodeToSaveUrlToDB`. A true result queues the link through `m_wd.AddUrlQueue`. Elsewhere, the title cleanup strips script blocks with `Regex.Replace`. The method has three readability problems. The parameter named `referer` is probably a date, which I still need to confirm against the base declaration and the callers. The flag `b1` hides what it means. And `.ToString()` is called on `Group.Value`, on `strUrl` and on the results of `Regex.Replace`, all of which are already strings.

I will rename the parameter to `strDate` and the flag to `bAdded`, which fits the comment above it about whether the link was stored as new, and I will drop the redundant conversions. I am only renaming, not reworking the loop. This is meant as a behaviour-neutral cleanup, and mixing in logic changes would make it harder to review. Renaming a parameter on an override is legal in C#. However, any caller that passes it as a named argument would break, so I need to check for named uses of `referer`. I also need to check whether the parameter is used inside the method body beyond the part I am editing.

The conversions can go without risk. `Group.Value` returns an empty string rather than null when nothing matched. `Regex.Replace` never returns null. `strUrl` is built by concatenation, so it is never null either. None of the existing calls could have thrown, and removing them changes nothing at runtime. A test should run one listing page through the method and check that the same URLs are queued with the same titles as before, including a title that contains `&#160;` and a title that contains script tags.